The boss list sort is unreliable. When two bosses have the same target time, the comparers never report them as equal and return an answer that depends on argument order. Sorting can then come out unstable or inconsistent, and some sort routines may throw. Bosses should still sort by target time, latest first, with World bosses kept ahead of the others. Ties should be treated as equal.

Both BossListItemComparer and BossInfoComparer order by targetTime using `a.targetTime <= b.targetTime ? 1 : -1`. That gives descending order, but it never returns 0, and it is not antisymmetric. When the two times are equal, Compare(a, b) and Compare(b, a) both return 1, so each element claims to sort after the other. This breaks the contract IComparer requires. An introspective sort can produce different orders run to run, and List.Sort may throw an ArgumentException about an inconsistent comparer. It probably also returns 1 when an item is compared with itself. Ties on target time are quite likely, for example several bosses with the same respawn time, so this is a real bug and not just a theoretical one.

The fix is to write the comparison as `b.targetTime.CompareTo(a.targetTime)`. That keeps the descending order, returns 0 on ties, and is antisymmetric. I apply it in all four places: the World-vs-World branch and the else branch of each comparer. The World-first branches that return -1 or 1 stay as they are, because they already agree with each other. This assumes targetTime's type has a CompareTo, which numeric types do. A test should check that two items with equal targetTime compare as 0 in both directions, that a later targetTime sorts first, and that World bosses still come before non-World ones.